The exported land-registration spreadsheet has two kinds of faults. The address line and the date line show what is probably the control's type description instead of the nationality the user typed and the chosen commune name. Worse, if an owner name, address, or any parcel field from the database contains characters such as an ampersand or an angle bracket, the generated file is no longer valid XML and Excel refuses to open it. The export should show the real typed and selected values and open correctly whatever text the owner and parcel records contain.

The export writes an Excel XML spreadsheet by hand, one WriteLine per row or cell, and splices values straight into the Data elements. Two of those splices use a control object instead of its text. When strDanToc is built in the else branch, it appends txtQuocTich itself, and the place-and-date cell appends cboCapXa itself. String concatenation calls ToString on the control. For WinForms controls that is probably the type name, perhaps followed by some state, not the value the user entered or selected. So the address row and the signature-date row print something meaningless. The fix is to read .Text from each control, as the neighbouring code already does with txtThuyetDanh.Text.

The second problem is that nothing written into the cells is escaped. strHoTen, which is joined from two text boxes, and strDanToc both come from user input. The parcel columns come from the DataRow: Ma_Thua, SH_BD, Dia_Danh, Dien_Tich, Ma_MDSD and NguonGoc. strMaDatNgheNghiep is picked in code but is still text. A place name or land origin containing "&" or "<" produces malformed XML, and Excel then rejects the whole file rather than one cell. Vietnamese text itself is not the issue, because those characters are legal in XML. Only the markup-significant characters need handling.

I am going to wrap each of these values in System.Security.SecurityElement.Escape. It already exists in the framework and replaces <, >, &, " and ' with their entities, which is what element content needs. I write the fully qualified name at each call instead of adding a using, so the file's imports stay as they are. I considered rewriting the export around an XmlWriter, which would handle escaping structurally. That would mean replacing hundreds of literal style and row lines that currently work, which is far out of proportion to the fault. A small local helper would be tidier, but the inline calls keep each cell readable on its own line, and there are only a handful of them.

Some edge cases need a look. SecurityElement.Escape returns null for null input. The DataRow values go through ToString first, and DBNull gives an empty string there, so those are fine. strHoTen and strDanToc are built by concatenation, so they should not be null either. Escaping the apostrophe as &apos; inside element content is harmless even though the surrounding attributes use single quotes. intSTT is numeric and stays as it is. The Dien_Tich cell remains Type String with the raw stored text. Escaping does not change that, and the comment about the cell possibly differing from the summed total still holds.

I am changing only the cells that carry data. The static headings, style IDs and year from DateTime.Now contain no markup characters. The file name built from strHoTen is handled elsewhere and is not affected. Nothing outside this file needs to change, although other exports in the project that build XML the same way would probably benefit from the same treatment and deserve a later look.

A test should export a record whose owner name, address, Dia_Danh and NguonGoc contain "&", "<" and quotes. It should confirm that the output parses as XML and that the cells read back with the original characters. It should also check that the address row ends with the typed nationality and that the date row begins with the selected commune name, not a control description.